Every spinner group currently collects all spinner-cell substrates on the field, not just its own. A group should hold only the substrates that lie inside its own square region, so that groups act only on their own cells and leave neighbouring groups' cells alone.

In Initialize, I fetch all SpinnerCell substrates and loop over each group in _field.Spinners. For each substrate, I make sure the group has a list in _spinnerGroups and then add the substrate to it unconditionally. The comment even says that each group's list holds every substrate, not only its own. Anything that later walks a group's list will probably touch cells that belong to other spinners.

I'm adding a bounds check against the group's SpinnerGroupData. A substrate is kept only if its column lies in [Col, Col + Size) and its row in [Row, Row + Size), which are half-open ranges. I do the check after the dictionary entry is created, so a group whose region holds no substrates still gets an empty list rather than no key, as long as the field has at least one substrate. Callers indexing _spinnerGroups[group] shouldn't hit a missing key, but that needs a look. I'll update the comment to match. A test should cover two adjacent groups and confirm each list holds only its own cells. It should also check cells on the last row and column, which fall inside, and cells just past Col + Size or Row + Size, which fall outside.